The change-password and register-detail pages import XLabs and name its `RelayCommand<bool>` type only to hook each password field's "check on leaving the field" behaviour. The views should not depend on that library or on the concrete type of the view model's commands. Each field must still run its check when it loses focus, not on every keystroke.

Today each page's constructor calls a small static helper, `Check`. It takes an `Entry` and a `Func<RelayCommand<bool>>` and subscribes to `Unfocused` so that the view model's command runs with `e.IsFocused`. That signature is the only reason the file needs `using XLabs` and `using System`. It ties the view to XLabs' `RelayCommand<bool>`, so any change to how the view model declares those commands would break the view. The func indirection has a real job: `ViewModel` is read from `BindingContext` when the event fires, not at construction, when the binding context is probably not set yet.

I'll drop the helper and subscribe directly, e.g. `OldPassword.Unfocused += ... ViewModel.OldPasswordUnFocusCommand.Execute(e.IsFocused)`. A lambda still reads `ViewModel` lazily, so the timing stays the same. This removes the need to name the command type, and both usings can go. A shared base class or extension method would only move the type dependency somewhere else. `RegisterDetailPage`'s code-behind has the same helper and gets the same treatment. The UI-driven tests should confirm that leaving each field still triggers its check. For example, entering a bad confirm password and tapping away should still produce the validation result.